The helper class behind every binary record read and write, both the Escher drawing records and the list tables, is called c_J7A. The name says nothing about its job, so anyone following how a record's integers and shorts reach the stream has to look the class up each time. I want the class and every reference to it renamed to something that says it is the base for binary records. Reading and writing must not change: each record has to produce exactly the same bytes as it does now.

In this file every record type leans on static helpers of c_J7A. The c_YE7 overrides read their fields with c_J7A.c_SKE. The c_ZE7 overrides write them back with c_J7A.c_KRC, and the header code in c_K8A writes its flags with c_J7A.c_TKE. c_SKE and c_KRC are probably the 32-bit integer read and write, because they carry fields like shapeCount, maxShapeId, the bounds and savedData.Length. Elsewhere, EscherBlipHeader reads Tag with c_UKE and writes it back with c_TKE, with a comment saying the write is 16 bits to match a 2-byte read. So c_UKE and c_TKE are the short pair. None of this is hard. The only problem is the class name, which tells a reader nothing.

I'm renaming the class itself to BinaryRecord and updating every reference. I considered two shortcuts and rejected both. A using alias would hide the old name in the files that declare it, but the real type name would stay unclear everywhere else. A thin subclass or forwarding wrapper would give two names for one concept, and type checks would then depend on which name a class derives from. A plain rename keeps a single type, and the compiler reports every reference I miss.

Beyond the static calls, there are other uses of the type to change. ListTable, EscherBlipHeader and EscherFileIdCluster derive from c_J7A, so their base clause changes. The container code that walks its children and calls c_ZNB tests `e is c_J7A` and casts with `e as c_J7A`. That check has to name the same type, or those children would stop being visited. Because it is one renamed type and not a new one, the check keeps matching exactly the objects it matches today. In c_NAB the compressed size is read with c_THE, which also moves to the new name. I'll use the same pass to give c_RDB a clearer name, StoryType, in the drawing code. Its cases A and C still map to the same drawing types, and any other value still throws in GetDrawingType.

In this file nothing changes except the class the helpers are called on. The arguments, the read order and the write order stay as they are. That includes the `- 1` on clusterCount in c_S8A and the `+ 1` when writing clusters.Count, as well as the casts such as the `(short) flags` in c_K8A. The length check in c_W8A, which compares against stream.Length - stream.Position, is unchanged too.

One risk remains. Anything that finds the class by its name as a string, such as reflection or serialization metadata, would break without a compile error. I don't expect any such code, but it still needs a search for the old name before I'm done. More files than the ones I've mentioned use these helpers, so the final check is a build with no remaining reference to c_J7A or c_RDB.

A test should pin the byte output. It should round-trip records through c_YE7 and c_ZE7: the cluster record c_S8A, the shape count record c_Q8A, the single value record c_P8A and the blip record c_W8A. It should also write a c_K8A header with c_EM7 set and unset. The bytes written should match what they are today, and the values read back should match. A document with lists should survive a save and reload, which exercises the ListTable paths. A drawing with children of several record kinds should still have c_ZNB reach every BinaryRecord child.